The selection-row code uses enum member names that no longer match the shared type definitions. It checks the field data type as bool and text, the property type as objektCode or objektID, and the selection kind as ist_einer_der, ist_nicht_einer_der and zwischen. Related classes spell the same members yet another way, such as boolean, Logik, datentypString, vergleicht and binDazwischen. Because of this the project does not compile cleanly, and readers cannot tell which member is meant. The selection row should use the current common names everywhere and keep its behaviour unchanged.

The selection row in ClassSelektionsZeile fills its cells according to the condition's field and kind. For the kind column it picks the offered choices. A yes/no field gets getBoolSelektionsArten, an object property gets getObjCodeSelektionsArten, a text field gets getTextSelektionsArten, and everything else gets the standard choices. For the von column, the two list kinds turn the actVon Collection into one string joined with "; ". The bis column stays empty unless the kind is the range comparison and actBis is set. The logic is fine. The problem is that every one of these checks uses old member names: dbFeldTyp.bool and dbFeldTyp.text, eigenschaftTyp.objektCode and objektID, and selektionsArt.ist_einer_der, ist_nicht_einer_der and zwischen. The enums now use typJaNein, typText, Objekt, inListe, nichtInListe and bereich. Other classes such as ClassTabellenzeileFilterKriterium, ClassBerichtsSpalte and the mapping code need the same renaming.

I only rename the references and leave the branches and their order alone. That keeps the behaviour identical. Adding aliases to the enums would keep several spellings alive, and that confusion is what I want to get rid of.

One point needs care. Both old property-type members map to the single Objekt member, so the object branch compares against Objekt twice. That is redundant but harmless. The filter-criteria class pairs Objekt with Kodierung instead, and whether this row should do the same still needs a look. A test should confirm four things. First, a typJaNein field gets the bool choices. Second, an Objekt property gets the object-code choices. Third, a typText field gets the text choices. Fourth, inListe and nichtInListe render the joined text, and bis stays empty except for bereich with a non-empty actBis.